Pages and the security checks that decide what a user sees need to read an object's settings through a small common contract rather than the concrete settings class. Today they cannot. An object's settings also ignore the image configured for it in sysObject, beside its icon, so pages cannot show that image. Callers also have no way to go over every configured object by name without loading all of their settings at once. The goal is for object settings to carry the configured image, satisfy the shared settings contract, and expose every configured object lazily.

ObjectSettings today loads an object's row from sysObject and its properties. It resolves ParentName through DefaultChild and reads the role's rights from sysObjectRight, but it never reads the ImagePath column. ObjectSettingsCollection can give one object's settings through its indexer and Objects(name). There is probably also a parameterless Objects() that returns the set of configured names. Nothing ties the two together so that a caller can enumerate the names and fetch settings on demand.

The new page and security code, such as UserSecurity.CanViewObjectModule, takes IObjectSettings, which exposes only ObjectName and TableName. So I make ObjectSettings implement that interface. Both members presumably exist already on the class and only need to match. For the image, I add a read-only ImagePath. I fill it with one more GetValue against sysObject, keyed by the same @ObjectName parameter, before @RoleId is added to the collection. A null value or a missing column value simply leaves ImagePath null. Folding ImagePath into the main select would avoid a round trip, but I keep it separate and close to the ParentName lookup so the main load stays as it is.

For enumeration I add a small AllObjectsCollection with ContainsKey, Keys and a string indexer. It wraps the name set and delegates reads to the existing indexer, so settings load only when a key is read. I don't build a full dictionary up front. ContainsKey answers from the name set alone, without loading anything. Tests should check the following: ImagePath matches the database value, or is null when the column is empty. Keys equals the configured names. Reading an entry gives the same settings as Objects(name).